Screens in the Android GUI call the shared helpers (Unix timestamp conversion, currency symbol lookup and similar) through Core.CoreUtils.Utils. The helpers are now reached as Core.Utils.Utils, so the old references have to follow or the app will not build.

Right now this base screen's resume handler calls Core.CoreUtils.Utils.ConvertToUnixTimestamp(DateTime.UtcNow) and stores the result under LAST_ACTIVITY_TIMESTAMP with PutLong(...).Apply(). The helper class is now reached as Core.Utils.Utils. Other screens already use Core.Utils.Serializer, so Core.Utils is a namespace they already know. The fix is to point the call at Core.Utils.Utils and leave everything else alone. I could add a using alias, but a fully qualified call keeps it the same as the other screens and avoids confusion with a local Utils. The stored value and the async Apply behaviour stay as they are.

The same rename touches many other screens. They use ConvertFromUnixTimestamp, TryGetCurrencySymbolByCode and GetMainUrlFormatted, and some also need alias or global:: fixes for names that now resolve differently. There is no behaviour to test beyond a clean build. A resume should still write the timestamp that later reads compare against.